The HTTP client services (the background-task list, component versions, service and communicator restarts, event monitor, and others) refer to shared types through a short "Common." prefix. That prefix resolves by namespace nesting and is fragile: a nearer namespace named Common would capture it and break the build. These references should always bind to the shared GalleLin.Common types, with no change in behaviour.

ExTasks sits in GalleLin.Ultra.Services.HttpClient.Diagnostics. It takes a Common.Interfaces.IHttpClient and returns IEnumerable of Common.ExTaskType from the "WebServices/CommunicatorsRestart/ExTasks" path. When a cancellation is raised before the request starts, it returns an empty array. C# resolves "Common" by walking outward through the enclosing namespaces. Today that lands on GalleLin.Common, but only because nothing closer is named Common. Once a Common namespace exists under GalleLin.Ultra, Services or HttpClient, which is probably what is prompting this, every such reference would bind there and fail to compile, or could quietly pick a different type. I could add a using alias, or a global:: prefix. The simplest fix that reads clearly is to write GalleLin.Common in full at each use. That covers the constructor parameter, the GetList return type, the generic argument to client.Get, and the Array.Empty fallback.

The same prefix appears in the sibling services, including ComponentVersion, RestartServices, RestartCommunicators, FENRIVEX, EventMonitor, ImageVerification and AutoImportConfig, so they need the same treatment. Models.GlobalData is also a relative reference and may deserve a look, but I'm leaving it alone here. Nothing in the logic, URLs or exception handling changes. The check is that the solution builds, and that GetList still returns an empty, non-null list when cancelled early.